Three small faults in the device UI code. The G10 update notification never gets re-enabled after its delay. A device-connection branch runs on to a fall-through return instead of reporting that it handled the case. A parameter handler finishes its work but still reports an unknown parameter ID. Each path should report its real outcome, and the notification should come back on as planned.

In the delayed-enable code I build a System.Timers.Timer with a 1000 ms interval, set AutoReset, and hook enableG10UpdateNotifications to Elapsed. I never call Start, so canShowG10TUpdateNotification never becomes true. Starting the timer fixes that. With AutoReset true it would fire every second for good, and nothing keeps a reference to it. So the handler should cast its source back to a Timer and dispose of it on the first tick. Setting AutoReset to false would also stop the repeats, but disposing releases the timer as well. A test should check that the flag is set once, about a second later, and that no further Elapsed events fire.

Two return paths are also wrong. In the connection-handling block, after clearing postDeviceConnectionProcessingCompleted, control falls out to whatever the method returns later. That branch did its job, so it should return true. In the parameter handler, the matched branch runs its dispatcher work, including hideBlastShield. It then drops to the final return of EngineInterfaceError.unknownParamID. It should return EngineInterfaceError.success. Tests should check both return values, and I still need to look at how callers use them.